Deleting a text element from the designer can leave its data column in the grid, or remove the wrong column, because the removal targets a different name than the one just checked. Also, repeatedly applying the same rotation (vertical or horizontal) to a text box swaps its width and height every time, which distorts the container. Deleting should remove the element's own column, and rotation should only resize when the orientation actually changes.

In both delete paths the code first checks whether dtSource has a column named after the element being deleted (contentControl.Name in one place, richTextBox.Name in the other), but then calls Columns.Remove with checkRichTextBoxName. That variable is probably not tied to the element being removed, so the call may remove some other column, throw if no column by that name exists, or leave the deleted element's column in the grid. The fix is to remove the same name that was just tested with Contains, and then rebind dataGrid1 to dtSource.DefaultView as the code already does.

For rotation, the branch that sets Width to Height and Height to NaN runs whenever Height is not NaN, and the opposite branch runs whenever Width is not NaN; neither looks at the current orientation. I gate each swap on the RichTextBox's LayoutTransform angle. The first branch should swap only when the angle is not 0, and the second only when it is not 90. A missing or non-RotateTransform counts as 0 in the first check and as -1 in the second, so a text box with no transform falls into the second branch's swap but not the first's. I cast the angle to int so exact equality works. Tests should cover deleting an element and confirming only its column goes, and rotating twice in the same direction without dimensions changing the second time.